The order controller, like other parts of the mobile service, spells out full namespaces inline (for example on the duplicate-key catch during order submission and the entity detach calls). This makes the code noisy and hard to read. I want shorter, conventional type names used there, with order submission and its doc-number retry behaving exactly as it does today.

In the order submission path, the catch filter matches a DbUpdateException whose inner SqlException has number 2601 or 2627, which are duplicate-key errors. When that happens, the code detaches every OrderDetails entry and then the order itself, increments nextDocNo, and returns a 500 with ORDER_DOC_NO_COLLISION on the last attempt (attempt == maxDocNoRetries - 1). All of this stays the same. The only problem is that DbUpdateException, SqlException and EntityState are written with their full Microsoft.EntityFrameworkCore and Microsoft.Data.SqlClient prefixes, which clutters an already dense block. Program.cs gets the same treatment for SettingsService and ILogger.

Using the short names only works if those namespaces are in scope. They can come from using directives in this file or from project-wide global usings. The removal of a per-file using in another file suggests the project probably relies on global ones, but I still need to confirm that. I also need to check that no second SqlException, for example from System.Data.SqlClient, becomes ambiguous, and that EntityState does not clash with another imported type. No test needs new behaviour, but an existing or new test should force a doc-number collision. It should check that the order is retried with the next number, and that the collision message comes back once the retries run out.